The test helper that starts a battle does not reach the gameplay scene the way the game does. It boots straight into the scene through Unity's scene loader and gives tests no way to adjust the parameters or parties first. Battle tests need a fight that starts as the real menu flow starts it, with room to tweak the setup before loading, so that summoning, death and result tests are realistic.

Right now Battle calls Boot, clears and fills the Gameplay Parameters and the hero parties, then calls UnityEngine.SceneManagement.SceneManager.LoadScene("Gameplay") and steps one frame. That skips the menu and the game's own scene stack, so whatever StackSceneManager normally sets up or tracks is probably missing. Tests of summon buttons, end-of-fight results and similar behaviour then run against a scene state the player never sees. I'll start from Menu() instead of Boot(), and load through CommonComponents.Managers.StackSceneManager.Instance.LoadScene("Gameplay", true). That load is probably asynchronous or goes through a transition, so I'll step Engine.Frame until the active scene's name is "Gameplay", capped at 100 frames so a broken load can't hang the run. Then one more frame, and I return GameplayManager.Instance as before.

Some tests also need to change the data before the scene reads it, for example the parameters or a particular hero's setup. Rather than add more overloads, I'll add an optional setUp callback that receives the parameters plus the Ally Party and Enemy Party assets loaded from Resources. It runs after the default heroes are added and before the load, and it defaults to null so existing callers don't change. One thing to check: if the loop hits its cap, Instance may be null or stale. The tests should then fail plainly, and the fight-to-nexus test should still run to the end.